Main Menu's Play goes straight to Game Setup. The mode strip and Play button both live there, and no token is spent on the way. The game should instead open a Mode Select screen first, where the player picks a mode. Its Play spends a token before going to Game Setup, and Game Setup's Play then starts the game. This makes the token economy gate play through the normal menu flow, and the game tests need to follow the new path.

Right now BuildSetup places the mode ScrollingPanel, title, description, the locked label and a GoToGameViaToken Play button all on GameSetupScreen. The tests only reach the token gate by calling scene.TokenGate.GoToMenuWithToken by hand. I'll move the strip and its labels to ModeSelectScreen and point Main Menu's Play there. Mode Select gets a GoToMenuViaToken Play that targets GameSetupScreen, uses TokenGate and has spendToken set, while Game Setup keeps a GoToGameViaToken Play. TokenGate now has to be created in BuildSetup rather than in the token store builder, so Play has it to hand. Each mode item also needs a second SendMessageOnSelection that sends "Selected" to the Play button, so Play acts on the chosen mode.

In this test file, Play(mode) clicks through Mode Select/Modes, then Mode Select/Play, then Game Setup/Play. Since a click now spends a token, the setup needs a few tokens, so I grant five TokenCount anonymously. Otherwise the click would probably land in the Store instead. The Expert test should check that Mode Select/Play can't be clicked while Expert is locked, because the locked label replaces the Play button there.